The gold lottery test with a ticket clicks the confirm button on the tips dialog but never records the dialog itself. The test should capture the confirmation window's state before confirming, so the prompt "确定开始抽奖吗?" can be checked against the dialog actually on screen.

GoldLotteryWithATicket shows btn11, clicks it, waits 0.3 seconds, then clicks Tips + "/yesBtn". Later it asserts that the output contains "msg [active] 确定开始抽奖吗?". Nothing before that assertion explicitly shows the tips window, so the assertion depends on the msg line turning up by some other route, probably from the final "show Canvas/UIManager" or a side effect. That is fragile: once the dialog closes after yesBtn, its text may no longer be reported as active.

I'll add a "show " + Tips + "/msgWin" step after the wait and before the yesBtn click. That captures the dialog while it is open and is the simplest fix. The other option is asserting against the UIManager dump, but that runs after the dialog is dismissed. The msg assertion should now match the dialog node directly. The price assertion and the rest of the step order stay as they are. I still need to check that msgWin is the right child name under Tips.